The codebase has several misspelled identifiers: `RequerImage`, `historys`, `ChackIndex`, `colorDeepth`, `hista`. They make the code harder to read and search. The public `FrameChangeEventArgs.RequerImage` property also shows up in the `PreviewWindow` documentation. The wanted outcome is corrected spellings across the project with no change in behaviour, so that callers and readers see proper English names.

In this file, `preview_ChangeFrame` reads `e.RequerImage` to decide whether to fetch `timeline.GetImage(e.Index, true)`. The undo lambda passed to `HistoryFactory.MakeDual` in the project-settings path names its array parameter `historys`. Both are plain typos. The property comes from `FrameChangeEventArgs`, so renaming it there to `RequireImage` breaks this caller unless I update it in step. I'll rename the constructor parameter and the XML doc comment on `ChangeFrame` at the same time so the wording matches.

I'm doing a straight rename rather than adding an alias or obsolete wrapper. The property appears to be internal to this application, so keeping the old name around would only preserve the typo. The lambda parameter rename to `histories` is local and carries no risk. I'll match the name used for the similar lambdas elsewhere, and fix `ChackIndex` → `CheckIndex` and `colorDeepth` → `colorDepth` in their own files. Other references to the renamed members still need a search. The check that matters is a clean build plus unchanged frame previews and unchanged undo of project settings.